When a firm has no TV audio connections, the TV audio connection list comes back empty. Loading the connection buttons then fails instead of loading the firm's other connections. An empty TV audio list should add no TV audio connections, and the rest of the load should go on as normal.

Right now the load builds AllConnections from the regular DTOs. It then appends the result of TvAudioDtoToModels for tvAudioConnectionResponse.Data.FirstOrDefault(). When Data is empty, FirstOrDefault yields null, and the existing comment says TvAudioDtoToModels throws when it enumerates that null. So an ordinary state, a firm with no TV audio, breaks the whole load. I want to guard at the call site: take the first DTO, and only call TvAudioDtoToModels and AddRange when it isn't null. I could instead make TvAudioDtoToModels tolerate null, but it might be called elsewhere. Keeping the check where the empty list arises also makes the intent plain. The existing behaviour of reading only the first DTO stays as it is, and I'll update the comment to say an empty list adds nothing.

For the test, I'll fake the REST, protobuf, task factory, user cache and pagination services. Intercom, firm connection and TV audio data all come back as empty arrays, with status 200. The test builds ButtonConnectionManager through its single constructor and asserts that LoadAsync(false, null) returns true. Whether a non-200 status or a null Data array needs similar care probably still needs a look.